The resource workload statistics code loads resources from tdResources and existing rows from tdStatResourceWorkloads through the Finanz data source. These are ordinary application tables, not finance data, so the queries can hit the wrong database in setups where the data sources differ. Both lookups should read from the regular application data source. That way the generated workload items match the actual resources and stored workloads.

The method that builds one workload item per resource per day loads resource IDs with gfrsGetFastRecordset against tdResources, with an optional resource catalog filter. The method that checks for an existing day calls grsGetDBRecordsetPQ against tdStatResourceWorkloads. Both pass PublicEnums.wfEnumDataSources.Finanz, which does not fit these tables. When Finanz points to a separate database, the resource list can come back empty or wrong. The existing-row check can also miss rows and recalculate past days that should be kept unless StatCreateResourceWorkload_Override is set. I am switching both calls to wfDataSourceData, the data source the other modules are moving to as well. I am not picking Auto or wfDataSourceServer, because that same cleanup elsewhere replaces those values too.

Apart from the data source, the queries stay the same. The clauses, the parameters and the ordering by ResourceID keep their current form. The catalog EXISTS filter still joins on tdResourceCatalogResources, which should live in the same database. Other places in the project that still pass Finanz for non-finance tables probably need a look as well. A test should use a setup where the finance source differs from the data source. It should then check that resources are listed and that existing past-day workload rows are found and kept.